In an online match, the opponent's car only gets built if that player has already published their vehicle when the match starts. If it arrives a moment later, the enemy slot stays empty and the match can't get going. The enemy should be built whenever the car shows up.

Right now, at match start, after publishing my own car, I loop over PhotonNetwork.otherPlayers, assign enemy.player, and call Construct only if the "vehicle" custom property is already set. That is the only place the enemy gets built. If the rival sets the property after Start has run, nothing ever reacts to it, and vehicles[1] stays without data. I'll move the body into a helper and call it from both Start and PUN's OnPhotonPlayerPropertiesChanged callback. The helper has to skip the local player, since my own property updates fire the callback too. It also has to return early once enemy.data is set, so repeated property changes don't rebuild the car.

Polling in Update would also work, but the callback is the event PUN already gives for exactly this. A test should enter a random match with a remote rival whose vehicle is missing. It should assert that vehicles[1].data is null after the scene loads. Then it sets the rival's vehicle and checks that the match reaches InProgress, that the enemy's player is the rival, and that the built body has its parts.